When TheRuby drops into its arena, its shadow starts from the wrong place. The shadow's starting height is built from the horizontal shadow offset where it should use the vertical one. The shadow should ease in from directly below the boss's intended landing offset so that the entrance looks right.

In the falling coroutine, TheRuby eases its position from endPosition to startPosition over 1.6 seconds. During the fall its shadow's scale grows from zero to shadowEndScale, and the shadow's localPosition eases from a start point to shadowPosition. That start point uses Constants.TheRuby.ShadowOffset.x for its x, and -10f minus ShadowOffset.x for its y. The y should clearly be -10f minus ShadowOffset.y, because the vertical offset belongs on the vertical axis. The x axis reads the x component correctly and stays as it is.

The fix is only to change which component that one expression reads. I am not reworking the easing or the -10f constant, because the shape of the expression is right and only the axis is wrong. If ShadowOffset.x and .y happen to be equal, nothing visible changes. A test could check that, at the first frame of the fall, the shadow's localPosition.y equals -10 minus ShadowOffset.y. It could also check that the shadow ends at shadowPosition.